Turning sound or music off in the main menu does not last. When the menu scene loads again, the sound setting goes back to on and the background music starts playing regardless of the music setting. The menu tap sound also follows the wrong setting. Both choices should persist across reloads.

On startup, MainMenu calls PlayerPrefs.SetInt("Sound", 1) without conditions, so every load of the menu wipes a saved "Sound" of 0. I still want a default of 1 on first run, so I write back PlayerPrefs.GetInt("Sound", 1) rather than dropping the write. Separately, when BGsound is not playing, the menu calls Play() without checking "Music". That is why music comes back after a reload even though the user turned it off. I guard that call with PlayerPrefs.GetInt("Music", 1) == 1. The else branch, which adds a TweenVolume to music that is already playing, stays as it is. MusicBtnPressed plays btnTap based on "Music", but the tap is a sound effect, so it should follow "Sound" instead.

The tests should toggle each setting off, reload scene 0, and check two things: "Sound" stays 0, and BGsound's isPlaying stays false. They should then check that toggling back restores each setting.